The multi-item sale dialog's code is very hard to maintain. Its controls, state fields and several event handlers have meaningless random names, so a line like "this.YWKQOE0kER.Text = xnCMM7eWB8.ToString(...)" gives no hint that it fills the amount received with the amount due. Even the comments have to mention these names. We want every control, field and handler in the dialog to have a descriptive name that says what it holds or does. The dialog must behave exactly as before: loading, editing a sale, the keyboard shortcuts, totals, clearing, saving and printing.

Today dlgMultiSale_Load wires the dialog through names like WVSQ341hRc, rhoMVtNpPJ, pZ7Q4nYh8B and mdLQuwGGxq. It keeps its running state in doubles such as xnCMM7eWB8, qwIMLq8L97 and Tf7MjRKBGL. Some handlers are just as opaque (pglj6CZtYa, wAEjc8ZPdn, y1GjPSvE3P). The field declarations already carry a comment listing the state in order: sale being edited, quantity, retail amount, profit, line total, discount, amount due, received, cost price, sale date, saved id, and the guard flags. So the meaning is recoverable, but only by cross-referencing. The code works. The problem is purely that nobody can read or safely change it.

I work out each name from how the code uses it. The SaleInfo field becomes _editSale. The doubles follow the declaration comment: _totalCount, _totalRetail, _profit, _lineTotal, _discountTotal, _due, _paid, _costPrice. _saleDate fits because of its MinValue-means-today check, and _savedID because Print tests it. The flags become _loaded, set last in load, plus _canLookup and _discountEnabled. The save code confirms the mapping: 数量 comes from the count total, 销售额 from retail, and 优惠额 is retail minus due.

Controls get names from their roles. The grid and its view become gridControl and gridView. The goods lookup is goodsLookUp and the customer lookup is lueCustomer. The query box is txtQuery and the quantity and price calc edits are numEdit and priceEdit. The serial-number label is lblSerialNo, and the wholesale check is chkWholesale, toggled by Ctrl+B. The received-amount editor is payEdit, since F3 copies the due amount into it. txtDue takes the due text and fires txtDiscount_EditValueChanged. txtChange takes 尚欠额 in edit mode. btnSaveSale is what F4 clicks, and popMenu and btnDebt fill in the rest. The handlers get names that say what they handle: lueCustomer_EditValueChanged, payEdit_EditValueChanged, and OnEnterAddGoodsRow for the quantity box's KeyDown.

One alternative is to leave the names alone and add more comments mapping them to meanings. The comments in this code already try that, and they stay hard to follow. Another is to rename only the fields and leave the controls, but the control names are the ones that fill the load method and the key handlers. A full rename that changes nothing else is the only option that actually makes the code readable. It also keeps the change mechanical and easy to review.

The rename has to land everywhere at once. That covers the declarations, the helper methods (ShowBirthday, Clear, Print, gridView_KeyDown, CellValueChanged), the save routine, and the handler method definitions themselves. The designer setup code that creates these controls probably needs the same treatment. Comments that quote the old names must change too, such as the ones about the edit-mode difference and about handlers checking whether loading is over, or they will point at names that no longer exist. Helper calls with odd names in the save routine, such as kPCVEHbbXZNjPpq33Fic, are outside this pass, and I leave them as they are. The saved grid layout is keyed on this.Name, which I do not touch, so existing layouts should still apply, though that is worth checking.

Since nothing should change behaviour, a test should pin down that outcome. The project must build with no stale references. A new sale must start with an empty detail table and a fresh serial number. Edit mode must fill the serial number, paid, owed, customer, memo and detail rows, with the discount computed as line total minus due. F3 must put the due amount into the paid box, and F4 must save. Clear must zero the due, paid and cost price and empty the grid, and Print must refuse when there is no saved id.